The Modbus TCP server listens only on 127.0.0.1 by default, so masters or PLCs on other machines cannot reach it unless someone turns an option off. The server should always accept connections on every network interface, so remote Modbus clients can connect without extra configuration.

Today Connect builds the TcpListener with If(LocalOnly, IPAddress.Loopback, IPAddress.Any), and LocalOnly defaults to True. Out of the box, the server binds only to loopback, on Port (default 502). Any master on another host gets refused unless the caller remembers to set LocalOnly to False. The Italian doc comment on the property spells out that very split. What's wanted is a server that is reachable on all interfaces every time, so I'm dropping the choice altogether and binding to IPAddress.Any. Simply flipping the default to False would keep a switch around that no one is supposed to use. The ReuseAddress option and the early exit when mListener already exists stay as they are.

Removing the public LocalOnly property breaks any caller that sets it. I still need to search the project, and probably any configuration or UI that exposes it, and delete those assignments. A test should start the server and confirm that Connect binds to IPAddress.Any on the configured Port, for example by checking the listener's LocalEndpoint. A second test should confirm that a client can still connect through 127.0.0.1, since Any includes loopback.